Callers of DynamicMesh can get a cell's circumcentre only in the nudged form, which uses the cell's first three corners and pulls the point toward the centroid. There is no plain circumcentre that accounts for all of a polygonal cell's corners, and no direct way to get a half-edge's segment. Both are wanted for Voronoi-style geometry work on the mesh.

Today CellNudgedCircumcenter looks only at a cell's first three corners and then moves the result inward by a clearance. That suits callers who need a point inside the cell. It is wrong for anyone who wants the true circumcentre of a cyclic quad or larger polygon, because the result is pulled toward the centroid. I'll add an un-nudged circumcentre. It takes every run of three consecutive corners, wrapping around the ring, computes each circumcentre with Triangle.ComputeCircumCircle, and averages them. If the corners lie on one circle, every triple gives the same centre, so the average is exact. A triangle uses its single triple so it isn't counted three times. A cell with fewer than three nodes falls back to the vertex mean, which avoids a degenerate circumcircle. Collinear triples would probably still give a bad centre, and that needs a look.

I'll also add a helper that turns a half-edge into a Segment from the node it leaves (HalfEdgeNodeBack) to the node it reaches (HalfEdgeNodeForward). It pairs with the new no-argument Vector.Perpendicular, which points outward from a counter-clockwise ring. Tests should pin down three things: a square cell returns its centre, a triangle matches ComputeCircumCircle, and a segment's direction follows the half-edge's direction.